The codebase still uses the old SyleLio namespace root, which no longer matches the product's name. Everything needs to move to the ProtectorNet root so that namespaces match the product and projects keep compiling against each other consistently.

This file holds the static DIExtensions class in the SyleLio.Obsidian namespace. It imports SyleLio.Obsidian.Features, its OpenAI sub-namespace, SyleLio.Obsidian.Kaba, SyleLio.Utilities.Queueing and SyleLio.WebAPI.Common.Auth.MultiTenant. The rename is happening across many projects at once. The OpenAI handler partials and KabaEventServer are moving to ProtectorNet.Obsidian.* as well. Once they move, these usings stop resolving unless they move with them. So I change each SyleLio prefix in the usings and the namespace declaration to ProtectorNet, and I leave the Microsoft.Extensions imports and the class body alone.

A global alias or a blanket "using SyleLio" shim would only hide the mismatch, so a straight rename is cleaner. I still need to check for fully qualified names like SyleLio.Db.MainDatabaseContext, static usings, and string-based type lookups, because the string-based lookups don't fail at compile time. Reflection or config that names assemblies or types by string also probably needs a look. The real test is that the solution builds and that DI still resolves the registered features at startup.